The backdrop view stops its inertia scroll in two places: when the front view is repositioned and when a new pan begins. Those calls should resolve through the standard Xamarin.Forms animation API on the view itself, so the view keeps building as other parts of the project change.

Today `UpdateFrontViewPosition` and the pan-start handler both call `AbortAnimation(this, ANIMATION_SCROLL_FRONT_CONTENT_WITH_INERTIA_NAME)` without a qualifier. That form only compiles if some static `AbortAnimation` is in scope, probably a static import or an inherited helper. It ties this view to whatever supplies that name. Other parts of the project are changing around animation, including a new Lottie `AnimationView` that runs its own named playback animation. That makes this loose lookup fragile, though I still need to check what it currently binds to.

Calling it as `this.AbortAnimation(...)` uses the Xamarin.Forms extension on the view directly and keeps the same animation name. I prefer this to adding a fully qualified static call because it reads the same as the other animation calls on the view. Behavior should not change: a running inertia scroll still stops before the sheet is parked off-screen, and before a new pan captures `FrontViewContainer.TranslationY`. A test should start the inertia animation, begin a pan, and assert that the animation is no longer running.